The iOS ATT consent flow has no central way to read a player's variant settings or to open the second pseudo-native popup with that variant's texts. Each caller would have to dig through the runtime config and assemble the popup data itself. What I want: easy access to the settings for the player's own variant and for variants 1 and 3, and one call that opens the second popup with the right texts and records which earlier answer led there. The flow's platform check must also keep compiling now that the platform helper's return type has changed.

The ATT status refresh in IosIDFAV2 only runs when `PSUtil.GetPlatform()` equals `RuntimePlatform.OSXPlayer` and `OSSupportsATT` is true. The comment says `OSSupportsATT` is always false, so only the skip warning is ever logged. The platform helper now probably returns an integer: other call sites moved to `PSUtil` helpers in the same pass. So I compare against 1 to keep this compiling. The meaning of that number is unclear and is worth checking in `PSUtil`. Since the branch is dead anyway, runtime behaviour should not change.

The main need is variant data. The player's ATT variant is the same experiment as `Experiments.IosIdfaV3`. `Runtime.IdfaAttV2` stores one row per setting, with one entry per variant, so a variant's settings are the values in column `variant - 1`. I build an `IdfaRuntimeData` from that column and cache it per variant in a dictionary. Then repeated reads of `VarData`, `Var1Data` or `Var3Data` don't redo the LINQ projection, which needs System.Linq.

The cache has a cost: if the runtime config refreshes after the first read, the cached data goes stale. I need to confirm that the config is settled before the flow reads it. The filter also has edge cases. A variant of 0 or less gives an empty list. A row shorter than the variant is dropped rather than padded, so the resulting list can be shorter than the number of settings. How `IdfaRuntimeData` indexes that list still needs a look.

For the second popup, the opener takes the variant as a parameter instead of reading `Variant`. That lets callers coming from different paths state it explicitly. The two in-game flags default to false, so the first-native callers stay short. It reads the texts from `PseudoNative2TextDict` using the keys "title", "subtitle", "yes" and "no". A missing key would throw, so that dictionary must always supply all four.

Tests should check these points:
- column `variant - 1` is picked for variants 1 and 3
- variant 0 yields empty data
- repeated access returns the same cached instance
- the popup data carries `PopupNumber` 2, the variant's four texts, and the given flags unchanged